The chart component in this statistics view uses unclear names. The field holding the AntDesign `Line` chart reference is called `chart1` even though the component has only one chart. The per-day lookup result in the data-mapping code is called `z`. These names make the code harder to read and maintain. Give them descriptive names so a reader can see at once what each variable holds. The component's behaviour and output must stay exactly as they are.

The component captures a reference to its single `Line` chart in a private field named `chart1`. It uses that field after loading to call `ChangeData(chartdata, false)` when the reference is not null. The numeric suffix suggests there are several charts, but there is only one, so I want to call it `chart`. In the projection that builds each day's point, the result of `data?.FirstOrDefault(...)` matching on "MM/dd" is named `z`. That tells a reader nothing, so I'm naming it `stats`, since it is the stats entry for that day. This is a pure rename. The month/day matching, the zero-value fallback, and the anonymous shape with `date`, `value` and `type` all stay untouched. The XField, YField and SeriesField config depends on those property names, so they must not change.

Renaming the field means updating every use in the same go. That covers the declaration, the component reference capture lambda, and both the null check and the `ChangeData` call. Otherwise the build breaks or the capture points at a stale name. The component's markup or generated builder code probably binds the reference by name, so that spot needs the same rename. I should also check whether anything else in the project refers to `chart1`. Nothing observable changes, so no new test is needed. Existing rendering and data-update checks should simply still pass.